Two behaviours of the ParAccel tooling have no tests. The first: when a user opens the table sizes view and picks another database in its combo, the grid should show that database's tables, not those of the database the form opened on. The second: when a column changes type and the alter script rebuilds the table, the old values must be converted to the new type, for example varchar to boolean. Both need regression tests so they stay correct.

Both scenarios are checked through the test helper, so they belong next to the existing ParAccel tests. The sales test already builds the table sizes form with the helper. For the combo test, I'll open the form with "pastandin" as its starting database. Then I set the selected item of the private `cbxDatabases` combo, reached through the `Field` reflection helper, to "nmtest". That should refresh `gvMain`. I'll read the grid's DataTable and assert that the "sales" row reports "nmtest" in its `db` column. This checks that the refresh follows the combo, not the database the form was created with. Using `Single` also makes the test fail if "sales" shows up more than once.

For the alter script I'll build the inputs by hand rather than query a live table. That means a `DBObjectInfo` for public.flags, an existing column list of `id` integer and `flag` varchar(5), and a wanted list that keeps `id` and changes `flag` to boolean. I'll call `GetAlterTableScript` with a `StringBuilder` and the same table as both source and target. The flags I pass are meant to force the rebuild path, though what each boolean means still needs a look before I rely on it.

The assertion is that the script contains `CAST(flag AS boolean)`. Varchar to boolean is a good choice of pair, because a plain copy of the old values into the new column is probably not what is wanted. Without an explicit cast, the generated script might not copy the data correctly. The new lists and the builder need `System.Collections.Generic` and `System.Text`. No production code needs to change for this.